The laundry sales screen still opens the older services menu and two separate laundry-only menus. Button27 and Button28 open different forms. Every entry point should open the same current laundry menu and the unified services menu, so users see one consistent screen wherever they start.

In F000021_VENDA_DE_LAVANDARIA, IR_PARA_MENU_VENDAS_DE_SERVICOS clears contentorSala and docks a MenuTodaPS control into it. Button27 shows frmMenuSoLavandarias as a dialog, and Button28 shows frmMenuSoLavandariasTola. The same pattern is repeated in the other screens: DIVERSOS, EMAIL, UNIVERSAL23, PROGRAMADOR_TRANSFERENCIAS and VENDA_DE_SERVIÇOS23. The services menu is being consolidated into Fz013MenuPSUniversal and the laundry menus into frmMenuSoLavandariaMesmo, so every caller has to switch at the same time.

The simplest move is to keep each call site's shape and change only the type it creates. The Dock/Add sequence stays, and so do ShowInTaskbar = False and ShowDialog. This avoids adding a shared helper that would touch far more code. Button27 and Button28 will now open the same form, which is intended. I'm not sure whether one of the two buttons should later be removed.

Still to check:
- That the old forms have no remaining references elsewhere.
- That Fz013MenuPSUniversal is a UserControl that can be docked.

A test should check that both buttons open frmMenuSoLavandariaMesmo and that the content area holds a Fz013MenuPSUniversal.